Importing SketchUp models produces wrong geometry. A component definition's faces show up twice under its parent assembly. Face sub-items from components and groups also appear as extra top-level items in the file. Groups nested under non-baked occurrences end up with their mesh offsets applied twice. Each shape should appear exactly once, in the right place in the hierarchy, at its correct world position.

In the component-definition branch, the shape sub-assembly returned by ReadFaces is added to inFile.Items. It is then passed to inParentAssembly.AddAssemblyRaw twice: once before the inComponentDefinitions registration and once after it. The parent therefore holds the same child twice, which is the duplicated geometry. The group branch also pushes newCompositesubItem into inFile.Items even though it is a child of a group. inFile.Items is probably the list of root items, so these nested face items leak out as extra roots. I keep the single AddAssemblyRaw before the dictionary add and stop adding sub-items to inFile.Items in both places. The dictionary guard for unbaked definitions keyed by compDefUUID stays as it is.

The recursive ReadEntities call for a group always passes inMeshTransform * t. When mustTransform is false, the group becomes its own sub-assembly and presumably carries t as its placement. Anything below it should then be read relative to that node, starting from Transformation.Identity. Accumulating the product instead bakes the offset into meshes that are already positioned by their parents. When mustTransform is true, geometry is flattened, so the accumulated product is still the right value. Tests should check three things: a component with faces yields one child under its parent, the file's top-level items contain only real roots, and a group nested inside an unbaked group lands at its SketchUp world coordinates rather than being offset twice.